When the converter turns C# into Java, compound assignments such as "total += amount" on a decimal, or "cash += new Coins(7)" on a type with its own operator, do not become the matching Java method call. Numbers next to a decimal stay plain literals, so the Java output does not compile. Compound assignments should come out as the method call, and plain numbers next to a decimal should become BigDecimal values.

In the operator-overload loop I find the left operand with LastIndexOf before the operator. Then I strip balancing parentheses and try each overload. That loop handles "x + y". When the operator is followed by '=', though, it is a compound assignment, and nothing rewrites it. My plan is to check the character right after the operator. If it is '=', I take the value up to ElementAccessScanner.ExpressionEnd. I compare that value with what GetRightOperand returns at JavaPrecedence.UnaryOps. If the two differ, the value holds a binary operator, so I wrap it in parentheses. "total *= amount - 1.5m" must multiply by the whole difference. Then ConversionHelper.ConvertCompoundOperator writes out "x = x op y". If that succeeds I continue, so the search goes on to the new operator and the ordinary path converts it. This reuses the existing overload handling and avoids a second copy of it.

The literal side belongs elsewhere. OperatorMethod and the decimal comparison code need to run the number through a decimal ValueConverter, so that 1 becomes new BigDecimal(1). The test should pin down add, subtract, and multiply with the parentheses, compareTo against a BigDecimal, and "cash = Coins.opAdd(cash, new Coins(7))".